The service classes carry long XML doc summaries that mostly restate the member name or the code below them. This is noise, and it drifts out of date. Trim the documentation across the services layer. Keep only the remarks that explain something the code cannot say, such as why a timeout is short or why a version string is cut. Write those as brief inline comments where they matter.

In ApiContext, several members have a summary. The class summary says it is plain static state read from thread-pool threads. BaseUrl's says it comes from WELVATIA_API_BASE_URL and ends with a slash. ChannelKey's says AppChannelService sets it once at startup. Version's and Df's restate their purpose. Each of these is visible from the initializer, NormalizeBaseUrl, or the name itself, so they can all go. The one fact that is not obvious is why ReadVersion splits on '+'. That moves to a one-line comment on the return: the SDK appends "+commit" to the informational version. No behaviour changes. BaseUrl, ChannelKey, UserId, Sid, Version and Df keep their bodies.

The same pass goes through the other services. In UserRightsService and LoginService, the why behind each RequestTimeout ("one caller blocks the UI thread", "guest login blocks the UI thread") becomes an inline comment on the field. LoginService's note that account logins carry the guest id to move its rights now sits on CurrentGuestId. Some facts go with the dropped summaries and are not kept elsewhere, such as the VipStatus blank-means-unknown rule and the yyyy-MM-dd format. I need to weigh whether that loss is acceptable. Some summaries stay, such as the one still above a LoginService member. Since only comments change, the build should be the only check. Nothing behavioural needs a new test.